Availability records do not survive a save-and-load round trip. If the connection state info text contains a semicolon, the line splits into extra fields and loads wrongly. If no version is set, the saved line has an empty version field, and loading it throws. Both cases should load cleanly.

ToCsv writes ConnectionStateInfo into a semicolon-separated line without changing it. Any ";" inside that text therefore creates extra fields, and every later field shifts by one: the dates, RSAPublicKey and the version field. When Version is null, the seventh field is written as an empty string. FromCsv only checks that sv.Length > 6 and then calls Version.Parse(sv[6]), so the empty field throws. The doc comment already admits Version.Parse throws on non-version text. The sibling availability class has the same ToCsv and parse code, so I am fixing both the same way.

I strip semicolons from the info text rather than escaping or quoting it. The parser is a plain split with no unescape step, and the info is only a status message, so losing the character does no harm. ConnectionStateInfo may be null, which is why I use ?.Replace, and null still concatenates as empty. On load I skip an empty sixth-index field and leave Version as null. Other malformed text still throws, and I am updating the summary comment to say so. A test should round-trip a record whose info contains ";" and whose Version is null, and check that every field comes back in place.